Three in-game actions do nothing or misbehave. The pause menu's Resume button leaves the game paused. The trade buttons' hide action leaves them on screen. After the elevator reaches the bottom, its doors keep rotating open without stopping. Resume should return to play, hide should hide the buttons, and the doors should open once and then stop, so the forest scene is playable.

ResumeGame in PauseMenuScript has an empty body, and so has setInvisible in TradeButtonsVisible. For resume, I will reuse the toggle behind the Escape key rather than copy its state changes. I find the Camera object and call enablePause on its MouseLook. That probably restores time scale, hides the menu and relocks the cursor, since those are what Escape changes in the existing test. setInvisible just mirrors setVisible and sets the local scale to zero.

The elevator bug is in ElevatorDown. Inside the activateOpen branch, seconds and timer are set to zero every frame, before timer is increased. As the existing comment says, seconds then only ever holds one frame's delta, so the open phase runs on while deltaTime stays under a second, which in practice means forever. The fix is to reset both counters once, in the same place that sets activateOpen and clears down. The open phase can then build up time and probably end at its intended limit.

The tests should pin each fix. One pauses with Escape, sends ResumeGame, and checks time scale 1, pause menu scale 0 and a locked cursor. One sends setInvisible and checks a zero scale. For the door, the current check only asks for more than 30 degrees after 30 frames, which the endless rotation also passes. I will run 70 frames instead and require the angle to fall between 67 and 70, which shows the doors stopped and did not keep turning.